Most model properties in the client can be set during JSON deserialization but cannot be read, so the app can't show the data it loads. The filter tree needs a title and id for each cookware or tag node. Loaded values should be readable wherever the app uses them.

In this cookware model, Variations, TotalRecipes and AppSettings have only setters. The deserializer fills their backing fields, but nothing outside the class can read them. Order already has a getter. The same pattern shows up in the sibling models, which use set-only properties or private getters. A new IFilterTreeItem interface asks every tree node for Title, ItemId, ParentId and TreeId. This class supplies ParentId and TreeId but not the other two.

I'll add plain getters that return the existing fields. I won't switch to auto-properties, because the fields and their defaults, like _appSettings = false, are probably used elsewhere in the class. Title maps to Label and ItemId to Id, the same way the tag model does it. That way tags and cookware present one shape to the tree. TreeId still calls Convert.ToInt32 on Id, and that needs a look if Id is a Guid. A test should deserialize sample JSON and assert that these getters return the values, including a null variations list.